The growth mount job test goes as far as sending a pet out to fight: it checks that the rest button replaces the fight button. It does not test resting the pet again or challenging it in the search panel. Both are player actions that send a message to the world and change what the panel shows. The test should cover both round trips so a break in either is caught.

Today the test in GrowthMountJobTests clicks fight and then waits until BtnRest under Left/Down is active and BtnFight is not. It never clicks rest, and it never opens the search panel. That leaves two player flows untested: resting a pet, and challenging it. Both depend on the world sending state back. For rest that is Work going back to 0. For the challenge it is the JoustNum count. I want both checked end to end, in the same scripted session, right after the fight step.

I'll use the harness the test already has. Job.Sends checks the exact CLIENT_CUSTOMMSG_PET(233) payload on a click: int 8 with "Pet1" for rest, int 13 with "Pet1" for the challenge. GameHarness.StepUntil waits for the panel to respond, with the same 3, 5 arguments the fight step uses. For rest, the check is that BtnFight becomes active again. For the challenge, I click BtnSearch under Top first. The ChallengeBtn sits under the SearchPanel, so it is probably not reachable before that. Then I check that its FightTime text reads "<color=#ff0000>4</color>/5", which pins both the count and the formatting. These steps have to come before the level-up section, since that section switches to the property panel. Resting first also keeps the pet's state from running into the later steps. No other file needs to change.